The startup code and the translation-collecting helper are hard to read because of vague local names such as `myArray`, `parameters`, `@out`, `hash`, `hash2` and `b`, plus a few locals that are declared but never needed. Anyone maintaining the `/generateWorkParamsInfo` path or the database-failure warning has to decode what each variable holds. The wanted outcome is code whose names say what they hold and which carries no dead locals. Behaviour must not change: the same `.info` file with the same content, the same exit code, the same warning text and the same translations in the same order.

In the `/generateWorkParamsInfo` branch, the code reads `ApplicationSettings.WorkParamsDB` into `parameters`. It gets the raw bytes through `WorkParamsHelper.GetWorkParamsFromWorkParams` into `myArray` and exits with code 1 when that returns null. It then hashes the bytes with SHA-1 (`mySHA1`, `hash`) and SHA-256 (`hash2`). Finally it writes four lines to `@out`, a path built by appending ".info" to the database file name in the same directory. `@out` is declared as null well before it is assigned, and `hash2` gives no hint that it is the SHA-256 digest. Mixing those two up would silently write wrong labels, which is the real risk the names carry.

I'm renaming along what each value is. The path becomes `workParamsDB`, the bytes become `workParams`, the digests become `hashSha1` and `hashSha256`, and the output path becomes `infoFile`. I declare `infoFile` where it is computed, not as an early null. The SHA-1 call gets chained into one expression like the SHA-256 one already is, so both digests read the same way and the separate `mySHA1` local goes. I'm not touching the format strings, the "\r\n" endings, the Base64 and lower-case hex encoding or the exception handling. The file has to come out byte for byte as before, because anything that compares against these digests depends on it.

In the database-load failure handler, the StringBuilder `b` becomes `message`. The appended text, the order of the lines, the Yes/No buttons and the `Button2` default all stay as they are. On any answer other than Yes, the method still returns.

`ProceedDependentParams` declares `Translation translation = null` outside the loop and reassigns it at each level only to add it to the list right away. The variable carries nothing between iterations, so I'll construct each `Translation` inline inside `translations.Add`. The recursion over nested dependent lists and the "null nested list ends the recursion" rule stay untouched, and so does the order of adds: the parameter first, then each value in each group. The `ref List<Translation>` signature stays as well. Only `Add` is called on it, so the `ref` is probably unnecessary. But changing the signature would ripple to every caller, and that goes beyond a naming cleanup.

Alongside this, the settings bootstrap in the other startup file has an `appDir` local taken from `DentalDB.Config.ApplicationSettings.AppDir` that, as far as I can tell, nothing reads afterwards, so it goes too. Reading a static property there looks free of side effects, but I'll check the getter once before dropping the line. I'll also look over the further files in this sweep for similar leftovers, without widening the scope into behaviour changes.

To pin this down, a test of the generate path should feed a known database file and check a few things. The output must be named "<dbname>.info" beside the database. It should contain exactly the four labelled lines: "sha1 base64", "sha1 hex", "sha256 base64" and "sha256 hex". The hex lines must be lowercase, without dashes, and 40 and 64 characters long, and the values must match an independently computed digest. This guards against swapping the two hashes during the rename. A second case should make the helper return null and confirm exit code 1 with no file written. For `ProceedDependentParams`, a small nested structure should yield the same translation keys and short names in the same order as now.